The invoice detail screen lays out wrongly when its content is refreshed or reloaded. The old detail view does not always get replaced cleanly, and extra header content can end up in the wrong place. Refreshing should always swap in exactly one fresh detail view, shown after whatever sits above it.

Right now, both the data-loaded callback and the refresh path replace the detail view by position. They remove the child at index 1 if MainStack has more than one child, and then insert GetInvoiceDetailView() at index 1 either way. That only works if index 1 is always the detail view. MainStack is probably going vertical, with a header row placed ahead of the specific view. Other children, such as a loading indicator that is later removed at index 0, or a placeholder, can also shift what sits at index 1. So the fixed index can remove the wrong child and put the new view in the middle of the stack.

I'd rather treat the detail view as the last child than keep counting positions that other code changes. I remove the child at Children.Count - 1 and then Add the new view, so whatever comes before it stays put. I keep the Count > 1 guard, so the sole first child is never removed. One edge case still needs a look. If the stack holds a single child and it is an old detail view, Add leaves two detail views. A test should refresh a few times and check that exactly one detail view stays at the end.